Long-running actions and commands never show a busy indicator. The busy handler type and invocation origin attached to an execution-context holder are simply discarded, so nothing knows which handler to notify. The attached values should be kept and used, so the right busy handler starts and stops around long operations.

Today the holder's OnBusyHandlerAttached and OnInvocationOriginAttached hooks have empty bodies. The busy handler type passed in is dropped, and the InvocationOrigin property, which has a private setter, is never assigned. The NotifyActionStartIfNeeded and NotifyActionEndIfNeeded methods in the action and command bases are also empty. Taken together, no long-running notification can reach a specific busy handler.

I'll add a protected BusyHandlerType property to the holder. The default hooks will store their arguments, so subclasses can read them without overriding the hooks themselves. Subclasses that already override these hooks probably need a check that they still call base, or the value won't be stored. BusyHandlerType stays null until a handler is attached, so the messenger extension has to tolerate a null type. The command base also needs its ActionSource stored the same way, through an OnActionSourceAttached override. Tests should cover three things: after attachment, BusyHandlerType and InvocationOrigin reflect the attached values. The start and stop messages fire only when shouldNotifyAboutLongOperation is true and carry that type. A missing messenger is skipped without throwing.